The header drawing code for the CLGauge gauges uses vague local names: `string1` holds the "⚠ PRECISION" warning text in both the horizontal and vertical branches, and `str` holds the combined name-and-unit header text in the vertical branch. These names say nothing about what the strings hold, which makes the drawing code harder to read and review, especially since the warning is drawn on BackgroundGraphics rather than on the passed Graphics. Give these locals descriptive names. Keep behaviour the same: identical text, fonts, brushes, rectangles, alignment and target surfaces.

When a gauge is misaligned, both branches of this header code draw a "⚠ PRECISION" warning. In the horizontal branch the warning goes into layout.HeaderRect. In the vertical branch it goes into layout.ContentRect, inflated inward by 20% of its width on each side. Each branch stores the literal in a local called `string1`, passes it to CLGauge.AutoscaleFont together with labelFont and BackgroundGraphics, and then draws it in OrangeRed on BackgroundGraphics with centred alignment. The vertical branch also builds `str` from Range.Name, a CRLF and unitAppend, autoscales Panel.Font to HeaderRect, and draws that text on `g`.

Nothing here is broken. The problem is naming. `string1` and `str` look like placeholders, and a reader has to trace each use to learn that one is a warning label and the other is the two-line header text. That matters more here than usual. These blocks mix two drawing surfaces, `g` and BackgroundGraphics, so clear names help a reviewer keep track of what is drawn where.

I'll rename `string1` to `warnText`, which sits well next to the existing `warnRect` and `warnFont`. I'll rename `str` to `headerText`, since it is the text that fills HeaderRect. I considered pulling the duplicated "⚠ PRECISION" literal and the repeated autoscale-and-draw pair into a shared constant or helper, since the code clearly invites that. I'm leaving it alone for now. The goal is a pure rename with no behavioural risk, and a helper would need its own review of how the two branches differ in rectangle and font sources. The node editor's input-label drawing has the same kind of rename, `str` to `label`, and it fits the same cleanup.

There are a few edge cases. `string1` is declared separately inside each `if (misaligned)` block, so renaming both to `warnText` causes no scope collision. In the vertical branch, `headerText` is scoped to the else block, and I need to confirm it doesn't clash with any outer variable of that name in the enclosing method. `labelFont` already exists separately in each branch, so I won't touch it. Every use of the old names has to change: the AutoscaleFont argument and the DrawString argument in each warning block, plus the three uses of the header string.

No test should see any difference. A rendering test, if the project has one, should pin down that the warning text, its colour, its rectangle in each orientation and its target surface stay unchanged, and that the vertical header still shows the name and unit on two lines. The compiler will catch any use I miss.